The test project repeats the same setup code in several places: grabbing a free loopback TCP port, and opening an MQTT client against the local mosquitto broker. I want each of these done once, in one place, so that the tests read clearly and stay consistent if the broker address or port logic changes.

Right now WebAndMqttJobTests has a private FreePort that opens a TcpListener on port 0, reads the port it gets and stops. InternetTests does the same thing inline in its constructor. Both MQTT tests create an IMqttClient through MqttFactory and call ConnectAsync to 127.0.0.1:1883 with a client id, blocking on Wait. This pattern appears in four places. I'll add a small static class called Local to the shared helpers file, next to TempFolder. It gets FreePort() and ConnectToBroker(clientId), which returns a connected client.

I'll write the types with full namespaces inside the helper so the shared file needs no extra usings. The callers can then remove their System.Net.Sockets, MQTTnet and, where it is no longer used, System.Threading imports. They keep MQTTnet.Client for IMqttClient. Each caller still builds its own client ids, so the broker never sees two clients with the same id. Behaviour stays the same, so the existing tests are the check: they should pass unchanged.